Three places in vtimermain restore the window from the tray: the timer running out, a left-click on the tray icon, and the Open menu item. Each carries the same one-line comment, which is too long to read comfortably in the editor. The comment is also unclear about what Resize must not do. It should read clearly at a normal width and say that Resize must not hide the window again. Behaviour must not change.

Three places restore the form from the tray: the branch that runs when the timer runs out while the window is minimized, tray_MouseClick on a left click, and OpenToolStripMenuItem_Click. Each calls Me.Show(), then sets WindowState to Normal, then sets tray.Visible to False. Above each sits the same comment explaining that the tray icon is hidden last, because Mono shows a minimized window still minimized and Resize must not hide it. The statement runs past a comfortable width, and "hide it" does not say that the danger is Resize re-hiding a window that was just shown.

I am rewording the comment and splitting it over two lines, adding "again" so the reason for the ordering is explicit. All three copies need to stay word-for-word identical, so a reader comparing them sees they describe the same sequence. I am not merging the three restore paths into one helper here. That would change the code's structure, and this is only a comment fix. The statements and their order stay exactly as they are, so there is no behaviour to test. A build is enough to confirm nothing else moved.